The trend graph reports update-mode, cursor and range changes through events, so host code can only add or remove handlers with += and -=. Hosts need these three notifications as plain public delegate members that they can assign directly, clear or invoke themselves. The callback signatures and the timing of the notifications should stay exactly as they are.

Today UpdateModeChanged, CursorChanged and RangeChanged are declared with the event keyword. Each is raised with a null-conditional invoke: CursorChanged from the cursor's ValueChanged lambda after GetCursorPos, RangeChanged from the range's ValueChanged lambda after GetRangePos, and UpdateModeChanged only when the requested mode differs from updateMode. The event keyword is what stops outside code from assigning a handler with = or calling the delegate itself, so I drop it and keep the same delegate types and names.

At the three call sites I write an explicit null check followed by a direct call. The behaviour stays the same: nothing runs when no handler is attached, and the arguments and conditions do not change. One consequence needs a note: with public fields, a caller using = replaces every handler already attached, while callers using += keep compiling and behave as before. Other subscribers in the project still need a look to confirm none of them relies on event-only semantics. A test should assign a handler with =, move the cursor and the range and check the positions it receives, check that setting the current mode again does not fire UpdateModeChanged, and check that a null handler does not throw.